When a request is replaced by a new one while it is still connecting, its "connecting" window stays open for good. This happens most clearly when the new request is silent and never opens or closes a window of its own. The replaced request's window should close, so the screen is not left blocked.

In StartConnect, lastContainer, lastIsUpdate and lastMasterKind are overwritten with the incoming request first. Only then, if a connect coroutine is already running, is it stopped and CloseConnectModal called, and it is called with in_con, the new container. So the close is decided by the new request, not the one being abandoned. If the new one has disp_flg false, the old request's window probably never gets closed. The connectingCount bookkeeping probably drifts too. The fix is to stop the running coroutine and close the modal for lastContainer while it still points at the old request. Only after that should the last* fields be reassigned. I don't want to track the old container in a separate field, because reordering the existing assignments already gives it to me.

The test resets the private static connectingCount through reflection, so leftovers from earlier tests don't hide the bug. It then fires a displayed request and asserts that connectModal is active. Next it replaces that request with a silent one, waits for the probe to get its result, and asserts the modal is no longer active.